Collection runs in the background, but it reads the form's inputs, toggles the start and stop buttons and shows message boxes straight from that worker thread. When a search fails, for example because the map service cannot be reached, the error is rethrown where nothing catches it, so the user sees no message. The buttons may also be left in the wrong state. Any failure during collection should show its message to the user, and the form should return to a ready state. Separately, clicking the company-name column header in the results grid should do nothing instead of failing.

The collect routine starts on a worker thread so the form stays responsive while the map searches run. Its body is still written as if it ran on the UI thread. It reads mapTypeInput.SelectedItem, keyWordInput.Text, the include and exclude name boxes and the three check boxes, and fills SearchParam straight from the controls. It flips startBtn and stopBtn in the body and again in both finally blocks, and it calls MessageBox.Show for every validation warning and for the final count, which reads dataGrid.Rows.Count. The region lookup reads provinceInput.Text the same way. WinForms does not guarantee any of this from a foreign thread. At best the reads are racy, and with cross-thread checks on they throw.

The outer catch blocks make it worse. They catch BusException and Exception and rethrow with throw bex and throw ex. Nothing sits above a worker thread to catch them, so a failed collection never reaches the user. When the network is refused, the user gets no message or the process goes down. That handler is the only place left to report the error, so it should show the message itself: a warning for BusException, an error for anything else.

I want every control access to go through the UI thread. The form already uses Invoke with the DataPushDataHandler delegate, so for the multi-statement blocks, filling SearchParam and setting the button states, I wrap the statements in one Invoke each. Single reads and MessageBox calls need a value back: text, the selected item, or the DialogResult. For those I add a small generic helper, OnUi, that takes a Func<T>, invokes it and casts the result. One-line reads and message boxes then stay readable. BeginInvoke is no good for the reads because the values are needed right away. Turning off cross-thread checks would only hide the race. Moving the whole routine back onto the UI thread would freeze the form for the length of a collection. Invoking the message boxes also makes them modal on the UI thread, as they should be. The final count's dataGrid.Rows.Count moves inside the invoked lambda with the rest.

Some edge cases. Both the inner and outer finally blocks reset the buttons, which is redundant but harmless, so I keep the pattern and only marshal it. isCollecting is a static flag, not a control, so it stays a plain assignment. Invoke blocks the worker until the UI thread is free. That is fine while the UI thread only pumps messages, but closing the form mid-collection could still make Invoke throw. I am not handling that here. It probably needs a look later.

The grid fix is unrelated. dataGrid_CellContentClick matches on the column name "companyName" and then indexes Rows[e.RowIndex]. A header click arrives with RowIndex -1, which makes that indexing throw. Adding e.RowIndex >= 0 to the condition is enough.

For tests, the form-level collection test should point the map API at an unreachable address, click start, and wait for a message box containing the connection failure text, probably "Connection refused". That shows the error now reaches the user instead of escaping the thread. The name-click test should first raise the cell-click event with row -1 on the name column and expect nothing to happen, then raise it on a real row and check that the detail page still opens.